Switching display modes makes the window size drift. After going into silent mode and back to common or complete mode, the window does not return to the size that mode had before, and repeated round trips make it worse. Also, if the panel is hidden in complete mode and I then choose common mode, the window shrinks anyway and cuts off the bottom, including the ads panel. Each mode should always come back at its own size.

In the branches that leave silent mode, in both the common and complete handlers, the code sets `FormBorderStyle = FixedDialog` early, before `displayControlPanel()` and, on the complete side, before the menu and `panAds` are moved down by `_menuHeight`. Changing the border style probably makes WinForms recompute the window against the client area. Any later resizing and control moves then build on that recomputed size, and the result drifts a little on every silent round trip. I'll restore the border only after the layout work, just before `Opacity` is set, so the panel and menu are laid out first. I prefer this to correcting the size by hand afterwards, because that would mean guessing the border metrics.

The common-mode handler has a separate problem when it leaves complete mode. It always subtracts `_menuHeight` from the height. It should do that only when `toolStripContainer1.Visible` is true, because a hidden panel has already given that height back. So the resize moves inside that check. A test should make several silent↔common and silent↔complete trips and compare `ClientSize` with what each mode had at first. It should also hide the panel in complete mode, switch to common, and check that the height stays the same and `panAds` still fits inside the client area.